The loot picker has fallen out of step with the player (Caster) API. It still calls the player's old trait-count, free-slot, equip, equipped-list and slot-count members, which Caster no longer exposes under those names. The picker should go through the player's current members instead. Behaviour must not change: ExtraPick still adds one pick, BonusRoll still gives one extra card per copy, and an untagged item still goes to a living player with room, with the same "count / capacity" equip message. Otherwise it goes to the stash, then to a world drop.

LootPicker reads player state in three places. The constructor adds one pick when TraitCount(ItemTrait.ExtraPick) is above zero. The card roll uses TraitCount(ItemTrait.BonusRoll) as the number of bonus rolls. The placement path checks HasFreeSlot and TryEquip, then reports Equipped.Count against SlotCount(). Caster's members now go by other names. Core already calls CountTrait(ItemTrait.Multishot), and the map editor adds pre-equipped custom items to hero.Abilities with a cap of 2. The old calls here therefore no longer line up.

The fix is a straight mapping onto what Caster offers today: CountTrait, HasInventorySpace, TryAddItem, the Abilities list for the equipped count, and GetInventoryCapacity for the total. I am not adding adapters or old-name aliases on Caster. The other call sites across the project are moving to the current names as well, so one naming stays consistent. The surrounding logic does not change. The `?? 0` on a null player still means no extra pick and no bonus rolls. The short-circuit order (no tag, player present, not IsDead2, has space, then add) still means TryAddItem runs only when every earlier check passes. Any failure still falls through to the stash and then to a world drop.

Other callers of the old member names probably need the same update, and I will search for them. A test should cover four cases: ExtraPick copies raise the picks by exactly one; BonusRoll copies produce that many bonus cards; a player with space receives the item and gets a message with the new count over the capacity; and a full or dead player leaves the item for the stash.